The test host has no way to open the lucky wheel or the cube mode, so neither can be played or checked the way the other screens are. There is also a timing gap: when a click, tap, key press or wait causes a scene to load, the host hands control back before the new scene has started, so the next step can act on a half-ready screen. The host should support both scenes, make sure any newly loaded scene is running before the player's next action, and show the cubes and their positions in its description of what the player sees.

Today the host maps scene names to builders for the menu, gameplay, endless and shop scenes, but has no entries for "LuckyWheel" or "Cube". Every player action ends by calling Engine.Frame directly. Click runs one frame after the button click, Key runs one after the key press, Tap runs two in a row, and Wait runs round(seconds*60) frames with a minimum of one. If one of those frames is the one that switches scenes, the new scene has probably only been loaded and its objects have not run their start-up code yet. A test that clicks "spinButton" and then asks for the spin button's sprite, or presses a button in the next scene, would then act too early.

I want one helper that runs a frame, compares Engine.ActiveScene before and after, and runs a second frame only if the scene changed. Click, Key, Wait and the last of Tap's two frames will use it. I could add an extra frame to every action, but that would move timings that the wheel tests depend on: a Wait of 2.9 seconds has to see no gift dialog yet, and then 2.2 more seconds has to show one. Making the extra frame depend on a scene change keeps ordinary frames exactly as they are. Tap's first frame stays a plain Engine.Frame, because the input needs that frame to be processed. Inside Wait, a frame that loads a scene adds one frame to the count, which is a small and acceptable drift.

The new builders are registered in the scene table under "LuckyWheel" and "Cube". Only the wheel is reachable from the menu. Cube is opened by name. The builders themselves live in their own file. The description also gets a cubes line. It lists each EnemyCube ordered by the absolute value of its x position, so the front cube comes first, and gives its side as left or right with x to one decimal. This lets a player see which side to tap.

Tests should check several things. After a real menu click on "spinButton", the active scene is LuckyWheel and its sprite can be read straight away. A Host.Frame after a scene-loading button click lands in the new scene. The Cube scene launches with five cubes. Tapping the wrong side logs GameOver, and tapping the front cube's side removes it and moves the line forward by the spacing.